When the scanner meets a gzip-compressed file (.gz or .tgz), it does not look inside. Sensitive data such as SSNs or card numbers in those files goes unreported, unlike in bzip2 archives. Scans should open .gz and .tgz files and report what they contain.

The extension dispatch in FileTypeScanners sends "bz2"-style files through a pattern. It opens the file with File.OpenRead inside a Try, returns name_array untouched if the open fails, and hands the stream to process_bzip_archive. There is no case for "gz" or "tgz", so those files skip the inner scan. I'll follow the same pattern for gzip so behaviour matches. Both extensions go to process_gzip_native. It probably has to tell a tar payload from a single compressed file, since .tgz is tar inside gzip. Whether that routine exists with the matching signature still needs a look.

A file that cannot be opened must stay a silent skip and return name_array, as the bzip path does. Tests should build gzip and tar.gz data in memory, the way the Packed helper with SharpZipLib's GZip and Tar does. They should check that the SSN and card number are found for both extensions, and that a file that cannot be opened yields no hits and no exception.